The field definitions for the CPU statistics message report the wrong type. CPUUtilization, User, Idle, ClockSpeed, CPUNum and IOWait are signed int properties, but both the single-field lookup and the full field list describe them as unsigned 32-bit. Anything that walks these definitions, such as the serializer or generic readers and writers, is told the wrong type. A negative value, for example a sentinel in Idle or IOWait, could be handled as unsigned. The definitions should report each field's real signed type, and the two lookups must stay consistent with each other.

Today getFieldDef picks a branch by mask0D and then matches the exact fieldId. For each of the six CPU fields it returns an Fdef typed PrimitiveType.UINT32. getAllFields builds the list in serializer order and uses the same UINT32 type for all six. A comment at the Idle branch admits the mismatch: the type is UINT32 although the property is a signed int, and it must match getAllFields. So the inconsistency is known and documented, but it is still not fixed.

The cause is just a wrong type tag on these definitions. The flag arguments (false, false), the field ids and the names are all correct and should stay as they are. Only the PrimitiveType argument is wrong. Because the comment says the type in getFieldDef must match getAllFields, I have to change both places together. If I fix one and not the other, callers that mix the per-id lookup with the full list would see two different types for the same field.

I could also fix this from the other side by making the properties uint, so the descriptor becomes true. I won't do that. The properties are signed for a reason. Idle and IOWait can reasonably carry negative or sentinel values, and changing a public property type would ripple into every consumer of the class. The descriptor is metadata about the property, so the metadata is the thing to correct. I will use PrimitiveType.Int so it matches the property's declared int. Once the type is honest, the explanatory comment is no longer true, so I'll drop it rather than leave stale text behind.

This looks like part of a wider cleanup. In a sibling class, osLanguage is declared as a string but described as Bytes, and that gets the same treatment, with its notes removed. Several other classes stop passing the field id with a uint suffix or a (uint) cast. That probably means the Fdef constructor's id parameter is, or is becoming, a signed type. I still need to confirm that before relying on it here. These six entries already pass plain integer literals, so they need nothing further on that front. I should also search for any other generated class that still describes a signed property as UINT32. getNameToFieldId maps names to ids only, so it probably needs no change, but I'll check it.

There are a few edge cases. The order in getAllFields is the order the serializer walks the fields, so I must keep CPUUtilization, User, Idle, ClockSpeed, CPUNum and IOWait in that exact sequence. Case 8 holds two ids, CPUUtilization and CPUNum, and both need the new type. Any code that switches on UINT32 to pick a reader or writer will now take the Int path for these fields. I should confirm that the Int path handles the full signed range and round-trips through XML unchanged.

A test should assert three things for each of the six ids. First, getFieldDef returns an Fdef of type Int. Second, the entry in getAllFields with the same id has the same type and name. Third, the list order is unchanged. A round-trip test should serialize a message with a negative Idle or IOWait and check that the same signed value comes back, along with a large positive ClockSpeed. A general consistency test across all message classes would also help: for every id in getAllFields, getFieldDef should return an identical definition. That test would not catch the osLanguage-style mismatches, because there getFieldDef and getAllFields both said Bytes.